Loading saved ContrastCalculator settings fails when the serialization file is read-only, sits in a location the user cannot write to, or is held open by another process. Loading should succeed whenever the file can be read, because it only needs to read.

Both load paths open serialisationPath with a FileStream built from only a path and FileMode.Open. That path covers the newer array format, rooted at ArrayOfContrastCalculator, and the older single-object fallback, rooted at ContrastCalculator. With no access argument, the stream asks for read and write access. So a read-only file, a folder without write permission, or a file another process has open for reading makes the constructor throw. The failure in the first attempt also probably sends the code into the old-format fallback, which hits the same error and hides the real cause.

I'll pass FileAccess.Read in both places. That matches what Deserialize needs and leaves the rest of the logic alone. I'm not loosening FileShare, since the default already allows other readers. A test should load a file marked read-only through both the array and the legacy single-object formats and check that both succeed. Any save path elsewhere still needs write access and should keep it.